When an event has fewer than five seeded finishers, the preview correctly reports that no penalty can be calculated. Its result lists, though, can still show the penalty from whichever event was previewed before it. A too-small event should always show a zero applied and calculated penalty.

In modPenalty, when giNumOfResults is below 5 the code only sets rbValidPenalty to False and skips the calculation. gdCalculatedPenalty and gdAppliedPenalty are globals, so they keep whatever the last full calculation left in them. The warning text is right, but the result output probably reads those globals and prints the previous event's penalty. Resetting both to 0 in that branch fixes it where the stale state comes from. Clearing them in every caller, or in the display code, would spread the fix around and risk missing a path. The Else branch already assigns them through the normal calculation, so only the short branch needs the reset.

The existing test FewerThanFiveCodedFinishersGiveNoPenalty previews 004 from a fresh main form, so it never hits the stale case. I'll first select and preview event 003, which I take to yield a real penalty, then preview 004. The test should keep the "Not enough seeded racers" check in webBrowser1 and also assert that WebBrowser2 shows "APPLIED PENALTY: 0.00" and "CALCULATED PENALTY: 0.00".